In the snapshot deletion code, the local list that holds each removed row's original volume name and creation timestamp is called `enumList`. That name says nothing about what the list holds, so readers have to work it out from the comments and loops around it. The list should get a name that says what it contains. Behaviour must stay exactly the same.

The deletion path builds a list of (volume, timestamp) pairs. Each selected set row adds its `OriginalVolumeName` and `CreationTimestamp` to the list before `ShadowCopy.Remove` drops that row from the grid. A second loop then walks the list and, for each pair, finds the grid rows on the same volume with an older timestamp. The comment above the list explains why the values are captured first: the rows can no longer be read once they are removed. The name `enumList` only hints that the list gets enumerated. It hides that the list holds snapshots already taken out of the grid, and that fact is why the dependent search cannot pass a set member to `DeleteSnapshot` again.

I'm renaming the list to `removedSnapshots`. That matches the comment's "Each removed snapshot gets its own search" and makes the second loop read naturally. A dedicated record type instead of the tuple is more churn than this needs. The name is used only in its declaration, the Add call and the foreach, so those three places change and nothing else does. Because behaviour is unchanged, existing deletion tests should pass as they are. A test, if one is missing, should confirm that older snapshots on each volume of a set are deleted exactly once.